The challenge classes refer to levels and guns in mixed styles. Some write fully qualified names like Levels.Level and Guns.Gun, and others use the short forms. I want this Kegs3 challenge to use the same short naming as its siblings, so the code reads consistently and is easier to maintain.

Right now this challenge declares GetLevel as returning Levels.Level and holds the Kegs3 level in a Levels.Level local. AddKegUpdate walks game.Scene.Guns typed as Guns.Gun. Elsewhere in the Challenges namespace the sibling challenges are moving to plain Level and Gun. A newly added challenge already writes them that way. Dropping the qualifier on the base types makes this file match. I keep Levels.Kegs3 and Guns.Keg qualified, as the other challenges do for concrete levels. That also avoids a clash like the one where a level class shares a challenge's name, since Snipers now needs Levels.Snipers.

The short names only resolve if the file brings Creed_Arena.Levels and Creed_Arena.Guns into scope. I still need to check its using directives, or add them. The override signature must keep matching the base declaration of GetLevel. This is a naming change with no change in behaviour, so the test is simply that the project still builds.